In the upgrades menu, a player can tap the video-payment button more than once before the menu closes, and each tap starts another rewarded video ad. A second tap should do nothing, so that one upgrade purchase shows exactly one ad and is not paid for or unlocked twice.

Today payWithVideo in UpgradesMngr calls unlockUpgrade and then uses Invoke to schedule onPayDelay 0.5 seconds later. Until that delay fires, the menu stays up and payWithVideoBttn stays interactable, so a second tap runs the whole path again and triggers another rewarded video. The simplest fix is to make the button non-interactable with setInteractable(false) as the very first step of payWithVideo, before anything else runs. That is better than adding a guard flag, because the button already exposes setInteractable. I still need to check whether something re-enables the button when the menu reopens; if nothing does, the next purchase would find it dead.

The test in PlayJobs should tap UpgradeVideoButton twice in a row after UpgradeTimeButton, then wait. It should count the occurrences of "Ad: rewardedVideo shown" in the output and assert there is exactly one. It should also keep checking that the menu closes afterwards.